When a shop is saved with an Inbox Path but no Outbox Path, validation crashes instead of reporting the missing folder. Saving such a shop should fail cleanly, with a validation error for "Outbox Path", so the user sees what to fix rather than getting an exception.

Validation calls ValidateSettingFolder for both "Inbox Path" and "Outbox Path". It then compares the two paths to make sure they differ. That comparison only checks that InboxPath is not null or empty before calling Trim().ToLower() on both sides. When OutboxPath is null, the call on it throws a NullReferenceException. So validation never gets to return its errors, even though the missing Outbox Path is probably already reported by ValidateSettingFolder.

The fix is to guard the comparison on OutboxPath too, so the same-path check runs only when both values are present. An empty value is already the folder check's job, so the comparison has nothing to add in that case. I'm not changing how the comparison works. It still trims and lowercases both sides before matching.

A test should add a shop with only an InboxPath and assert three things: SaveDataContext returns false, no exception is thrown, and ValidationErrors includes an entry whose SettingName is "Outbox Path".